A defender who is holding their own hacking terminal cannot pull an enemy terminal out of their team's airlock. Only empty-handed players, or players holding something other than an interactive carryable or a terminal, can pull one. Holding a terminal should count as a valid state for pulling, as the comments already intend.

The pull-target check only lets the pull go ahead when hands are empty, or when the held item is neither an InteractiveCarryable nor a terminal. The other file's comment says a terminal in hand should qualify, but the `&& !HackTerminal.Is(held)` term shuts terminal holders out, whatever the terminal's type. A defender who just bought or picked up a terminal of their own is the most likely person to meet an enemy hack, and right now they have to drop it first. I'll make the condition true for empty hands, for any non-interactive item, or for a terminal. The test is then `held == null || !(held is InteractiveCarryable) || HackTerminal.Is(held)`, and the comment gets reworded to match. Other usable interactive carryables stay excluded, so their own Fire handling isn't taken over.

Another file has the same condition with the same mistake, so it needs the same fix, or the two paths will disagree. A test should set up an attacker plugging a terminal into RED's panel. It then gives the host a terminal of its own and aims the camera at the model. Holding Fire for longer than the pull time should leave the `VCF_Hack` room value cleared.